When a chart-ex part is read, paragraph properties inside a list style (defPPr and lvl1pPr through lvl9pPr) are silently dropped. The handlers never find the enclosing list style, so they return early and the paragraph formatting of chart text is lost on load and round-trip. The handlers should attach these properties to the list style that actually encloses them, so chart text keeps its level formatting.

Each level handler calls CT_TextParagraphProperties_DML.Read and then looks for the innermost enclosing list style with Get<CT_TextListStyle>(context, true). If that lookup returns null, the handler returns before Push and the properties just read are thrown away. In the chart-ex reader the list style that sits on the context stack is probably the DrawingML variant, CT_TextListStyle_DML, which would match the CT_TextParagraphProperties_DML type of the level properties. If so, looking up the non-DML type finds nothing, and every level's properties are silently discarded rather than assigned to Lvl1pPr and the other level slots.

The fix is to ask for CT_TextListStyle_DML in every one of these handlers: levels 6 through 9 in this file, and defPPr plus levels 1 through 5 in the sibling handler file. Another option would be to keep the old type and make the pushed object match it, but then the properties would carry the DML paragraph type on a non-DML list style, so using the DML list style type is cleaner. I will keep the null check as it is, since a level element outside any list style should still be skipped. I will also confirm that whatever pushes the list style really pushes the DML type. A test should load a chart-ex part whose list style has defPPr and several levels, including levels 6 through 9, and check that each level property is filled. It should also check that a second defPPr overwrites the first.